The options property `IpcName` on the exporter runner's option class is misleading: the value it holds is the filename used for IPC, not a name. Rename the property so the code says what it holds, and keep the command-line key `ipcname` working as it does now.

The options class parses arguments in a switch on lowercased keys. The "ipcname" case stores its value in `IpcName`, next to `IpcSize`. The property name hides that the value is used as a filename, which is what callers actually consume. I'm renaming the property to `IpcFilename` and pointing the "ipcname" case at it. I'm leaving the argument key itself alone. Renaming the key would break existing invocations and config files that pass ipcname, and that is outside this cleanup. The default branch, which steps the index back for unknown keys, stays as it is.

Every reader of the property has to move to the new name. The unit test that asserts "HomeIpc" must now check `options.IpcFilename`. Other consumers in the project probably read `IpcName` too, for example where the exporter is launched with IPC settings, and they still need a look. The compiler will flag any I miss. The test should pin down that the ipcname argument still fills the renamed property with "HomeIpc", while `IpcSize` and the other options parse unchanged.